The raster image echo business reads drawing attributes under the wrong keys and values. A drawing that asks to delete through its form needle data, or through its system modification needle data, is never seen as a delete request. The selective delete check also compares the needle actions against the wrong "no action" value. In addition, callers have no way to hand the echo business the current attributes and the insert needle bed before an echo is calculated. The delete flags and selective delete should match what the drawing actually carries, and the echo should use the caller's attributes and needle bed.

Today the delete-form property checks `drawingAttributes` for `DrawingAttributeKind.DeleteForm` and expects an `IDrawingAttributeFormNeedleData` there. The system modification property looks under `DrawingAttributeKind.SystemModificationNeedleData` for an `IDrawingAttributeSystemModificationNeedleData`. `IsSelectiveDeleteNeedleAction` needs `DoDelete` to be true on the `NeedleActions` entry, and it needs at least one of front or rear to differ from `NeedleActionId.NoDisplay`. Each getter returns false when the key is missing or the value has another type, and each calls `GC.KeepAlive(this)` before returning.

The cause is a mismatch in the lookup keys and in the sentinel value. In this codebase the form needle data sits under `DrawingAttributeKind.ShapeAttribute`, and the system modification needle data sits under `DrawingAttributeKind.SystemModification`. "No action shown" is `NeedleActionId.Undefined`. With the current keys, the `ContainsKey` checks probably never match, so both delete properties always report false. The selective check treats any action other than `NoDisplay` as visible, so for a delete where both sides are `Undefined` it probably still returns true when it should not. I'll switch the two keys and the sentinel, and note on the key lines which kind holds the data. I'll also reword the summary of the selective property so it says Undefined.

I could instead scan the dictionary values for the right interface type and ignore the key. That would hide the mismatch rather than fix it, and it would differ from how `NeedleActions` is looked up next to it. Keeping a direct key lookup plus a type pattern keeps the three getters consistent. It also keeps the same fall-back to false when the entry is missing or has the wrong type.

The second need is to get attributes into the object at all. Nothing in this class currently assigns `drawingAttributes` or `insertNeedleBed` from the outside. I'll add a public virtual method that takes the attribute dictionary, the insert mode, the needle bed type and the target state. The base version stores only the attributes and the needle bed. Insert mode and target state stay in the signature so derived classes can override it and use them, and so callers pass the same set everywhere. The method is virtual rather than abstract so that the CD area, ND bar area and ND area classes don't each have to implement it. Those classes now supply their own `CalculateEchoForRasterImage`, each building a `RasterImageEchoProxy` around a fresh insert information from the native module together with its drawing. The caller that applies the proxy gains an apply path for knitting elements. That path probably expects the attributes to have been set first, and I still need to check that the callers do so.

Edge cases: a null or empty attribute dictionary passed in. With the stored dictionary null, `ContainsKey` would throw, so I should check whether callers can ever pass null. A delete with `DoDelete` false must stay non-selective however the actions are set. If only one side is `Undefined`, the delete is still selective.

Tests should cover these cases. A form needle data entry with `DoDelete` true under `ShapeAttribute` reports a delete, and the same entry under any other key does not. The same holds for system modification data under `SystemModification`. `NeedleActions` with `DoDelete` true and both sides `Undefined` gives false. One side set to a real action gives true. After the new setter runs, the getters reflect the given dictionary and the needle bed is kept for the next echo.